UI code refers to the object category and text justification enums under several inconsistent names, such as eObjCat_ForegroundUI, ALIVE_MENU and Frontend, and eJustify_Centre, MIDDLE_CENTER and Center. Every UI spawn should use one consistent category and one justification spelling, so the code reads uniformly and compiles against a single set of enum members.

The level title text here is spawned with eObjectCategory.eObjCat_ForegroundUI and is justified with eTextJustifyType.eJustify_Centre. Related UI code spawns its sprites, buttons and text with eObjCat_ForegroundUI, ALIVE_MENU or Frontend, and justifies with eJustify_Centre, MIDDLE_CENTER or Center. These are all meant to be the same concept: a UI-layer object that is centred. Because of the scattered names, I can't tell whether they are real distinct values or leftover aliases, and any cleanup of the enums would break some callers.

I'm settling on eObjectCategory.UI and eTextJustifyType.Centre everywhere, and in this file I switch m_pLevelText to those names. The layer argument (LayerUITypes.LevelTitle), the text and the scaling all stay as they are. Every other spawn site needs the same rename, and the enum definitions probably need the old members dropped so that stragglers fail to compile. A check should confirm that the level title still draws on the UI layer, centred as before.